The packet replay window has several problems. While a replay waits between packets it keeps a CPU core busy and the UI stops responding to clicks. Loading a second capture file adds its packets to the ones already loaded instead of replacing them. Packet timing is wrong whenever the microsecond part of a record's timestamp needs more than 16 bits. The device combo box also has to keep working now that device enumeration returns a different collection type.

The replay worker waits between packets in a loop that calls Thread.Sleep(0). Sleep(0) only yields the time slice, so the wait is really a busy loop. Together with the worker's progress reports, this probably floods the UI thread's message queue, which would explain why clicks are ignored. Sleep(1) actually gives up the processor while waiting, so the UI thread gets room to handle input. It costs some timing precision, which I accept for a replay tool.

In backgroundWorker_Load_DoWork the record timestamp's microsecond field is built from only two bytes, dat[offset] and dat[offset + 1]. Any value of 65536 or more is therefore truncated. I'll add bytes two and three, shifted by 16 and 24, to read the full 32-bit little-endian field. The rest of the timestamp arithmetic stays as it is.

The same load routine never empties replay_list, so loading another file keeps appending. I'll clear it right after the initial ReportProgress(0), before any reading starts. The list is also read by the replay worker, so I still need to check that a load cannot run while a replay is in progress.

pcap.InitDevice(0) no longer returns a string array. Both places that fill comboBox_Device, the initial setup and the re-initialisation that creates a new csPacket, need a ToArray() so the existing foreach keeps working.

Tests should check three things:
- A record whose microsecond field is above 0xFFFF gives the correct timestamp.
- Loading two files one after the other leaves only the second file's packets.
- The device list still fills the combo box.